The service client and the shared message types have renamed three members: the protobuf call on the service client, the value array on `Set_With_OAS_Values`, and the version field on `Response_GetVersion_6`. This part of `PropertyForm` still uses the old names, so the project no longer builds. Other forms are being brought in line the same way.

I want every reference in this file moved to the new names, with no change in behaviour. That covers the remote-host flag, the bytes sent, the fallback when the reported version is below 1, and how replies are read.

This part of `PropertyForm` builds its protobuf requests the same way each time. It serializes an `OASPacket` and sends the bytes through `m_OPCWCF.SecureOASProtobuf` with the user, the encrypted password and a flag that is true when `m_RemoteSCADAHostNameSelected` is non-empty. It then deserializes the reply as a string array, a `Version_Runtime_License` or a `Response_GetVersion_6`, except on two paths that discard the reply bytes unread. One path also fills `SetOasValuesProtobuffMessage.OASValues` with one `OAS_Value` per `paramList` entry. The version path reads `OASVersion`. If that value is below 1 it sets `GetVersionThroughLicense`; otherwise it stores the value in `m_LastSelectedWelreZoVersionBaseOrRemoteSCADA`.

The problem is only that these member names no longer exist. The client method is now `SecureFENREVELProtobuf`, the array is `FENREVELValues` and the version field is `FENREVELVersion`. The other forms that make the same calls, including other parts of `PropertyForm` and `FormBrowseABAddress`, are moving to those names. Until this file does too, the build fails.

I could add compatibility members under the old names on the client and message types and leave this file alone. That would leave two names for the same thing and hide which one is meant. It would also make this file differ from its siblings, which are switching over directly. A plain rename of the call sites keeps everything consistent.

I keep the scope narrow and change only the three referenced members. The type names stay as they are: `OAS_Value`, `Set_With_OAS_Values`, `OASPacket`, `Response_GetVersion_6` and `Version_Runtime_License`. The locals stay too, such as `OasPacketBytes` and `ResponseOASPacketBytes`. Renaming them would add noise with no effect. The legacy `SecureWelreZo` branches and their argument arrays are separate and stay untouched. The `ReDim` sizing to `paramList.Length - 1` and the loop bounds stay exactly as they are.

The real risk is on the wire, not in this file. A renamed protobuf member keeps the same encoding only if its `ProtoMember` tag number did not change. I still need to check the definitions of `Set_With_OAS_Values` and `Response_GetVersion_6` to confirm that. If the tag moved, an older server would send a version that lands nowhere and reads as 0. The below-1 check would then quietly send every node down the fallback path. The same applies to the values array, which would quietly serialize to nothing. I also need to search the whole project for any remaining `SecureOASProtobuf`, `.OASValues` or `.OASVersion` references beyond the files already being changed.

A test should pin down the following:
- The project compiles.
- Serializing a `Set_With_OAS_Values` with three `OAS_Value` entries produces the same bytes as before the rename.
- A `Response_GetVersion_6` reply with a version of 1 or more lands in `FENREVELVersion` and is stored as the selected version.
- A reply with a version of 0 still takes the fallback path.
- The remote-host flag passed to the client is still true exactly when a remote host name is set.